Loading a delimited file into the table misplaces data, and adding a column goes wrong once the table already has rows. If the header repeats a name, or the table already had columns before loading, cells after that point land under the wrong column. An empty file leaves the reader open. A column added after rows exist ends up with no values for those rows. Each cell should be stored under the header name at its position. Every read should close the reader. A new column should hold its default value for every existing row, so the table stays consistent.

The loader reads the first line as a header and calls AddCol on each trimmed field. A repeated name reuses the earlier column, so the table can end up with fewer columns than header fields. Each data row then does AddRow(1) and writes field j with SetValue(GetColFieldNameByIndex(j), ...). That maps position j to the table's j-th column, not to the header's j-th field. After a duplicate, every later field shifts one column over. Columns that existed before loading throw the mapping off in the same way. Separately, sr.Close() only runs in the non-empty branch, so an empty file never closes the reader. AddCol also creates a new column's value list empty, no matter how many rows GetnbRow() already reports, so that column is shorter than the others.

I want to keep the header split as its own array and look up the name per position with Entete[j - 1].Trim(). I trim the same way AddCol did, so the name matches the column it created. A repeated name then writes into its earlier column, which is what the comment already promises. Fields beyond the header length still get "*NULL*", and SetValue should drop them as before. I want to confirm SetValue really ignores an unknown name. I move the reading into a try/finally that closes sr whenever it is non-null. The return value is unchanged: false for a null reader or an empty stream. In AddCol I fill the new list with inColDefaultValue repeated GetnbRow() times, because missing cells are meant to read as the column default.

Tests should cover four cases. First, a header with a duplicate name, where later fields still land in their own columns. Second, loading into a table that already has columns. Third, an empty file, which returns false with the reader closed. Fourth, AddCol after rows exist, where every old row reads the default and row counts match across columns.